In limit mode, the panel's upward slide and the boss-2 downward slide move a fixed distance each frame. On faster devices they animate faster, and on slower ones slower. They should move at a steady speed regardless of frame rate. Separately, limit-mode setup should not run outside limit mode.

Right now SlidePanelMoveType adds limit_PerMoveDis to limit_CountUpDis on every call. SlideBoss2DwonSlideType does the same, adding boss2_PerMowDis to boss2_countDownDis. Both step values are probably computed once during setup, so the distance per frame is constant and the slide speed depends on frame rate. I'll recompute each step every frame, as limit_PanelUpSpeed * Time.deltaTime and boss2_DownSpeed * Time.deltaTime. This keeps the existing accumulate-and-compare structure against limit_PanelUpDis and boss2_DownDis. The speed fields still need a check that they are set to sensible per-second values wherever the old step values were prepared. The boss slide in BossController gets the same per-second treatment.

Start currently calls PrepareLimitInfo unconditionally. I'll guard that call with LimitManager.Instance.IsLimitModel so limit setup is skipped in other modes.

Edge case: a large deltaTime spike can push the accumulated distance past the target within one frame. I should check what the branch beyond the threshold does in that case. A test should confirm that total travel time stays about the same across different frame rates.